When a document uses a non-regular style of an installed family, such as Arial Bold, the rendered glyphs can come out in the wrong face, for example the regular one, so bold text looks no heavier than plain text. Each style of a family should be drawn with the font file that actually holds that style, so that rendered output matches the requested weight and slant.

`FindFile` sorts the family's files by path and returns the first one for which `HasOnlyStyle` holds, else `files[0]`. `HasOnlyStyle` loads the file into a `PrivateFontCollection` and demands that `IsStyleAvailable` be true for exactly the requested style among `FaceStyles`. I suspect the framework also reports styles it can synthesize, so a single file probably never matches that all-or-nothing test. Then the loop falls through to the first file in path order, and bold ends up drawn with whatever face sorts first. Asking the framework more cleverly would keep that ambiguity. Instead I want the style the file declares about itself, which SixLabors.Fonts gives through `FontDescription.LoadDescription(file).Style`. Its numbering matches the framework's `FontStyle` (Bold 1, Italic 2, both 3), so I can cast through int and compare directly. This also avoids building a private collection for every candidate.

A file that SixLabors.Fonts does not read as one font, such as a collection, should just not match. So I return null on `InvalidFontFileException` and on `IOException`, and the fallback to `files[0]` stays as it is. The `AddElementFont` call in the model now passes `string.Empty` rather than null to `CreateFromStream`; I still need to check how that relates. A test should render the same Arial text in Regular and Bold to PNG and check that the bold rows hold clearly more dark pixels, more than five quarters of the regular count.